When one of the entry-screen tests fails partway through, the screen it opened is left open. The cleanup then only disposes it, and that does not release the client's lock. Every screen opened after that in the same run is refused, so one real failure turns into a chain of unrelated failures. This makes the actual cause hard to find. A failed test should leave the client in the same state a passing one does. Its screen should be closed the way a user closes it, so the next tests can open their screens normally.

Each test in EntryScreenTests opens a screen and runs a watcher that answers the screen's questions. On the normal path the test calls screen.Close() and then Pump(20). If an assertion or an exception skips that step, the Finally block runs watcher.Stop() and then Dispose() on the screen if it is not already disposed. Disposing a screen that was never closed skips the closing path, and that path is probably where the screen gives back the client's lock. So the lock stays held and later screens are refused. One test already calls Close in its Finally, the one that ends with PerformKey(9, False). But it stops the watcher first, so any question asked during closing has nobody to answer it.

My fix is to close before disposing in every Finally, and to keep the watcher running until the screen has closed. I will add a guarded call to Close() followed by Pump(20) ahead of watcher.Stop(), using the same pump count the success path uses. In the first test, screen can be Nothing if construction failed, so its guard checks for that too. In the test that uses again, the variable is named again rather than screen. For the PerformKey(9) test I only reorder the existing steps so that Close and Pump(10) run before watcher.Stop(). Dispose stays as a last resort in case closing is cancelled. I prefer this to forcing the lock free or disposing harder, because closing the way a user does is the path that actually releases it.

On the passing path the screen is already disposed after Close, so the new guard does nothing there. Separately, the Excel export test has a related leak between runs: a file left in the shared export folder by an earlier run would make the save dialog wait on its overwrite question, so that file is deleted first. A useful check is to fail one test on purpose and confirm that the tests after it can still open their screens.